The shape classes are littered with casts that do nothing, such as (double) on values that are already double and (Boolean) or (Int32) on literals. They add noise to the geometry and serialization code. Remove them so the code reads cleanly, with no change in behaviour.

In this shape, the code that builds the bounding box from a press point and a drag point computes dist as a double from Math.Sqrt. It then writes (double)dist when setting RectX, RectY, RectW and RectH. The cast is a no-op. The same pattern appears in the two places here that set the rectangle. It also appears elsewhere: the ellipse radius code casts RectW and RectH, the triangle bounds cast node_R, the path scale factors cast RectW and RectH, and the document serializer casts literals and lengths before stream.Write.

I am removing the casts rather than restructuring the duplicated rectangle code, because the goal is readability without any risk. One thing needs checking. Dropping (double) from node_R / 2 is only behaviour-neutral if node_R is already a double. If it were an integer, the division would become integer division, so I need to confirm its type. In the serializer, docdata.Length is already an int and docdata is already a byte array, so the same Write overloads are still chosen. Existing tests of shape bounds and document round-trips should pass unchanged, including the case where node_R is odd.